Committing a transaction never runs the data model's OnCommit methods or commit validators. A commit that should fail is stored anyway, and values those methods would stamp, like a schedule's next time, stay unset. Each created or changed instance should get those checks and hooks at commit, and a failure should roll the whole commit back with the validator's exception.

Today the persistence commit loops over created instances and runs the Goma `CallbackHandler` with BeforeCreate. For changed instances it first stamps the ChangedAt fields with `cbTime`, then runs BeforeUpdate. Nothing reaches the Eva meta class, so its OnCommit methods and Commit-type validators are never invoked. The meta class now has an internal `CommitInstance` that runs those hooks and throws on failure. The simplest fix is to call it right after each callback, in both loops, with `data.Instance`.

Placing it inside the existing loops means a thrown `ValidateException` surfaces inside the commit's own flow, so it probably rolls back as it does for other failures. That still needs a check. I guard on `metaClass.EvaMetaClass != null`, because not every persistent class probably has an Eva meta class. Changed instances run it after the ChangedAt stamping, so hooks see the new timestamps. Tests should cover several points. A failing validator on the second of two new instances must roll back both rows, and the commit must rethrow the validator's exception. The transaction must end up completed and no longer running. OnCommit side effects, such as the ScheduleEvent's next time, must be persisted.